The scripted player's "touch" command puts down only one finger per command. Giving two touch commands in a row does not help, because the second finger is queued after the first one has already lifted. So I can't script a pinch, or any case where one finger stays down while another arrives. I want "touch" to accept several fingers joined by "&", all put down on the same frame. Separately, the printed screen says nothing about scroll views, so a script can't see where a list like the Achievements rows has scrolled to after a swipe.

Today the touch case passes w[1], an optional seconds value and an optional finger index to Touch. Touch finds the GameObject and projects its position through Camera.main. It then builds held frames: a Began frame first, Stationary frames after it, and one Ended frame on top, for held + 1 frames in all. Each frame holds a single Touch, and they go to Engine.QueueTouches, after which one frame runs. Nothing here can place a second finger in the same frames. Two commands in a row queue one sequence after the other, so the fingers are never down at once.

I'll pass the whole tail of the command line to Touch and split it on "&". Each group reads as NAME [SECONDS] [FINGER], with the same defaults as now: 0 seconds and finger 0. Frames are kept as lists indexed by frame number. Each group adds its Began at index 0, its Stationary frames, and its Ended at index held, growing the list as it goes. Fingers with different hold times overlap for as long as both are down, and the shorter one simply stops appearing once it has ended. Since held is at least 1, Began and Ended never land on the same frame, and one finger alone still gets exactly the held + 1 frames it gets now.

I could add a separate multi-touch command, or call the existing Touch once per finger. Calling it per finger doesn't work, because every call queues its own sequence and advances a frame. A new command would duplicate the name lookup and the projection. Extending the one parser keeps the current single-finger syntax working unchanged.

Some edge cases need a look. If any name fails to resolve, or there is no main camera, I print the existing "nothing to touch named" message and return before anything is queued, so a half-built gesture never runs. A trailing "&" ends the loop cleanly. A bare "touch" with no arguments no longer indexes past the end of the array; it queues nothing and runs one frame. Doubled or leading "&" make "&" itself the name to look up, which should just report that nothing is there. Giving two groups the same finger index isn't checked, and that would make for confusing input.

PrintControls should also list the scroll views Engine records, one line each with its position. Then a script, or a reader of the output, can see how far a view like the Achievements list has scrolled. Before printing, I'll call Engine.FlushRepeats so that whatever it holds back is probably written out ahead of the screen listing. Its exact behaviour still needs a check. This matters together with the inertia change in a1_Stats_GUI: the fling now moves scrollViewVector, the field the drag moves and the view shows, instead of scrollPosition. So the reported position should keep growing after the swipe ends.

Tests should cover several things. Two fingers with different durations should both be Began on the first frame and each end on its own frame. A missing name in any group should queue no touches. A single touch should produce the same frames as before. For the screen, after "swipe 640 200 0 50" the view should sit at 150, and after "wait 0.2" it should be past 150, which shows the fling keeps moving it.